The private Compare method in the bitmap comparison code names its two local bitmap variables with a leading underscore, _bitmap1 and _bitmap2. That prefix is normally kept for class fields, so a reader can easily think these are instance state when they are method locals. Please give the locals conventional camelCase names so the method reads clearly and follows the usual naming style. Behaviour must not change.

Compare(Bitmap b1, Bitmap b2, bool trimBitmaps) starts by copying b1 and b2 into locals named _bitmap1 and _bitmap2. When trimBitmaps is set, it replaces them with the output of BitmapUtil.CropTight. Then it checks the two sizes and returns CompareResult.SizeMismatch if they differ. Otherwise it turns both bitmaps into byte arrays with an ImageConverter and computes a SHA256 hash of each. The underscore prefix is the only problem here. It reads like a field name, which is misleading inside a method body. It could also hide a real field with the same name, if the class has one; that still needs a look. I'm renaming the locals to bitmap1 and bitmap2. That follows the parameter style the method already uses and stays close to the old names, so the code is easy to compare.

The rename only touches this method. Both locals are declared and used inside it, so callers are unaffected, and so is the public surface. I need to change every use: the declarations, the two CropTight assignments, the Size comparison, and the two converter.ConvertTo calls. Missing one would either break the build or leave an old name behind. No new test is needed. The existing comparison tests should still pass unchanged, both with and without trimming and in the size-mismatch case.